The page-navigation code in App.Ui uses unreadable generated names for the method that records a requested page and for the one that clears it. This makes the selector handlers hard to follow and review. Give these methods, and the page selector properties the handlers read, clear descriptive names without changing behaviour.

Right now BackgroundStart calls a method with an unreadable name that only sets requestedPage to 0. A second unreadable method takes a title, a page and an append flag, but it only stores the page in requestedPage and ignores title and append. The selector handlers call that second method and read pageSelector properties whose names are just as opaque, and their doc comments repeat those names. Anyone checking the guards has to keep track of which hex string is the previous, next or last page. I'll rename the two methods to ShowPage and ResetPage. This is a rename only, so I keep the bodies and signatures as they are. Tidying the unused parameters would be a different change.

The call sites in the handlers, the pageSelector properties (PreviousPage, NextPage, LastPage) and the comments need to change in the same step so everything still compiles. Other references in the project probably need a look. The guards must not change. Previous and Next still require a value greater than 0. NextLast and Last still run only when LastPage is strictly less than NextPage. A test should pin down which page value each handler passes to ShowPage, and that ResetPage sets requestedPage back to 0.